Two problems show up when migrating documents to the EBS provider. First, the EBS archive flag is not returned to its original value after the stub is added: the value written back already carries the extra bits set for the upload, and for picture libraries a second one too. Second, when the requested version is not the file's current version, no list item is found. The code then goes on to update the migration fields anyway and fails, and the file may stay checked out or unpublished. The flag should be restored exactly, and this case should fail cleanly with a clear error message.

In the stub-setting path, I read the archive flag into `saveremoteStorageflags`. I then OR in 32 on that same variable before calling `WrapSetEBSArchiveFlag`, and for picture libraries OR in 16 and call it again after the upload info is set. The comment says the saved value is written again after the stub is added so the flag gets restored. But by then the variable has already been mutated, so the "restore" writes the extended flags back. The fix is to keep `saveremoteStorageflags` untouched and build the extended value in a separate local, `archiveFlags`. The picture-library branch adds 16 to that local so both bits are in effect for the add. Resetting the bits with a mask afterwards would also work, but it would wrongly clear 32 or 16 if they were already set before we started. Copying to a local avoids that, and I'll reword the comment to match.

In the field-update path, `spListItem` is assigned only inside nested conditions, when the file's item matches. If `strVersion` is not the current version, it stays null. Execution then reaches the `SPField` lookups and probably throws. I'll add a null check right after that block. It sets `errExceptionMsg` to a message naming the version and returns `DMRET_ERROR`. Before returning, it has to undo what the method did earlier: check the file back in with `OverwriteCheckIn` when `isCheckoutrequired` is set, and publish it when `isPublishRequired` is set. Otherwise the document is left checked out.

Tests should cover three things. After adding a stub, the archive flag must equal its value from before the call, for both normal and picture libraries. Migrating a non-current version must return the error code with the message and leave the file checked in and published as before. I still need to check whether callers handle `DMRET_ERROR` from this path as expected.